The updater for vBHXH misbehaves in several ways. Versions are applied in the wrong order once a version number has a multi-digit part, because they are sorted as text. After a failure the update flow can keep running past the point where the app is told to exit. If extracting a package or running its script fails, the updater still moves on to the next version and records progress. Updates should be applied strictly in version order, and should stop at the first failed step.

The pending versions are ordered with `orderby c.number`, which compares strings. "1.10" then comes before "1.9", so packages can be installed out of sequence. Ordering by `new Version(c.number)` sorts them numerically and matches the `new Version(app2.number).CompareTo(...)` check already used in the loop. In the startup handler, the catch block shows the exception and calls `Application.Exit()`, but it then falls through to `CheckForUpdates()`. Exit only queues shutdown, so I need a `return` there. The helper that returns null has the reverse problem: it shows the error, exits, and returns null, which leaves callers working on a null result. I'll rethrow instead so the caller's existing handler reports the error once and stops.

In the download-completed handler, `StartWorker()` runs after each item is queued. That starts processing after every single download rather than moving on to fetch the next queued file. Calling `DownloadNext()` probably lets the chain finish the remaining downloads before the worker begins, though I should check how `DownloadNext` behaves once nothing is left. In the install loop, the result of `ExecuteScript` was ignored, and a failed `ExtractPackage` did not stop the loop. I'll track a `succeeded` flag that either step can clear, and break before the `localInfo` update. That way the stored version never moves past a package that failed to apply.

In the script rollback path, `BtnClose_Click` is called directly, probably from the background worker thread. I'll marshal it with `BeginInvoke` so it runs on the UI thread after the current call unwinds. Tests should cover ordering "1.9" against "1.10", and check that a failing script stops later versions and leaves the recorded version unchanged.